In the drag-and-drop handler for the value text box, the dropped string sits in a local called `value`, while the prefix-stripped copy is called `val`. The two names are hard to tell apart. Rename the dropped text so the handler reads clearly, with no change in behaviour.

When a string is dropped onto the box, the handler reads it from `e.Data` into a local named `value`. It checks whether that text starts with "US_". If it does, it takes the text with "US_" replaced by nothing into `val` and appends that to the end of `txtValue.Text`. With `value` and `val` side by side, a reader can easily mix up which one still carries the prefix. The name `value` also looks like the property-setter keyword, and the handler deals with a `txtValue` control too. Calling the raw string `droppedText` says where it came from and keeps it apart from the stripped `val`.

This is a pure rename inside one method, so every use of the old local must move to the new name. That covers the `StartsWith` check, the `Replace` call, and any use in the non-"US_" branch that wraps the text in angle brackets. Behaviour does not change, so a test only needs to confirm it. Dropping "US_Name" should append "Name", and dropping "Name" should append the bracketed form.